The Norwegian audit conversion code no longer fits the framework it is built against. The Vcl namespaces it imports (Classes, Controls, Db, Dbclient, Dialogs, Graphics, Imglist, Menus, Printers, Stdctrls) have moved under a Units sub-namespace. The exception handler calls ClassName directly on the exception object, and the 2017.8 and 2018.1 upgrade steps are called by names that no longer match the conversion routines. Loading an older Norwegian audit file has to run every upgrade step in order and log failures with the exception class, so this unit must build again.

Right now the file pulls in a long run of Elrevia.Vcl.* namespaces that seem to be leftovers. Related units are being repointed to Elrevia.Vcl.Units.Classes, Units.Graphics, Units.StdCtrls and Units.Controls, and the log call here already reaches Format through Elrevia.Vcl.Units.SysUtils. So the old imports are probably dead or actually break the build. I'll drop them and keep Elrevia.Vcl and Elrevia.Vcl.Sysutils. Any leftover short references to controls or graphics types in this file still need a compile pass. Fixing those with fully qualified Units names, as MvCheckListViewUnit does with clBtnFace, is better than adding wide usings back.

The version chain in FileNeedsConversion runs steps in order, each guarded by FileVersion.LessThan. Two of those calls, Cnv2017_6_TO_2017_8 and Cnv2017_8_TO_2018_1, name routines that now exist as ConvertAuditNorTo2017_8 and ConvertAuditNorTo2018_1. I'm only renaming the call sites. The guards, thresholds and order stay as they are, so a 2017.6 file still goes through the 2017.8 step and then the 2018.1 step before Cnv2018_1_TO_2018_2. I need to confirm the new method names match the routines in the companion conversion files.

In the catch block, e.ClassName() assumes an instance method that an exception type doesn't have. The project's pattern is the TObjectHelper static form, which a sibling file already uses with ClassType, so I'll call TObjectHelper.ClassName(e). The message format, log level, GUID and the rethrow all stay the same. A test should load files at a few versions, 2017.6, 2017.8 and 2018.1, and check that each step runs only when its guard is true and that the result is "Ok". A conversion that throws should produce one critical log entry with a non-empty class name and then propagate.